The samples' e-mail alert helper no longer compiles against the reorganised sockets library, where the ping status is now reached through `Ping` under `Briderix.Sockets` rather than a separate `Ping` namespace. The ping-failure e-mail must keep working: a timeout should still get its own wording with the configured timeout, and other failures should report their status.

`SendWatchEmail` imports `Briderix.Sockets.Ping` and uses a bare `Status` in two places. It appears in the dictionary parameter `pingFailedWarnings` and in the check for `Status.TimedOut` that selects `PingTimeoutBodyFormat`. The library now exposes the ping status as `Ping.Status` reached from `Briderix.Sockets`. `MainForm` already declares its warnings dictionary as `Dictionary<PingWatchItem, Ping.Status>` through an alias, so the parameter type here has to match for the call to compile.

I'll import `Briderix.Sockets` and write `Ping.Status` in both places instead of adding an alias like `MainForm` does. Since `Ping.Status` resolves through a plain using, `Ping` is probably a type with a nested `Status` enum. The explicit prefix also keeps the method unambiguous if a future `Status` type appears elsewhere. The logic itself does not change. Other files are moving from `Briderix.Snmp.IPEndPoint` to `Briderix.Sockets.IPEndPoint`, and any other use of the old ping namespace still needs a look. A test should check that a `TimedOut` entry produces the timeout wording with the item's address and timeout, and that any other status does not.